When TOTP via Microsoft Authenticator is the only MFA preference enabled, the settings console treats the preference group as not overridden and loses that choice. A TOTP-only selection should count as an active override, the same way an email or SMS option does.

The override state for the MFA preference group comes from a four-flag test in two places. In the controller, under IsApplicationMFAPolicy, Preference_Override is set true and then turned back to false when OTPViaEmail, OTPViaSMS, LinkViaEmail and LinkViaSMS are all false. The settings model does the same after the license mask is applied. TOTPMicrosoftAuthenticator is cleared with the other flags when the override is off, but it is never part of the test. So a group where only TOTP is on reads back as "not overridden," and the TOTP choice probably gets cleared on the next save.

The fix is to add TOTPMicrosoftAuthenticator to the all-false condition in both places. That makes the check match the set of flags the save path already clears. I also need to update the comments in the controller and the model that say TOTP does not count. The model comment currently says only email or SMS preferences count.

I'm keeping the all-false rule rather than adding a separate TOTP override, because that rule is how an un-overridden group is stored. A test should confirm that a TOTP-only selection keeps Preference_Override true in both the controller and the model. It should also confirm that the all-false case still turns the override off.